When the boss is moved up by its gatling/cartling mode and then gets hit, the hit shake happens around the spot it held at start rather than where it now is. It should shake in place and stay there once the shake stops.

Right now BBLMovement captures startPos from transform.localPosition once, in Start, and the comment already admits that moving the boss later leaves the shake centred on the old spot. SetEnableCartling moves the boss, by setting transform.position to a target such as downPos.position. The shake offsets from startPos, so a hit during cartling pulls the boss back toward where it began. The method that clears isShaking and isFlashing also leaves the transform wherever the last shake offset put it.

My fix is to capture startPos again at the end of SetEnableCartling, after either branch has moved the boss. I considered recomputing it every shake frame from the current position, but that would let offsets drift. I also need the stop method to put transform.localPosition back to startPos, so the boss settles where it should. FlyTitanMovement has the same pattern and needs the same edits. A test should hit the boss during cartling and check it is still near y = 2 after the shake.